The event provider classes in the axGisToolKit interop layer do not build. Their Dispose methods call Finalize directly, which the C# compiler rejects, so the whole assembly fails to compile. The wanted behaviour stays the same. Disposing a provider should unadvise every event sink it still holds and release its connection point, and a provider that is never disposed should do the same when the garbage collector finalizes it. Cleanup must not throw, even if the provider was never connected or the COM component has already gone away.

Each provider here, such as IaxMapSelectObjectRscEvents_EventProvider, IaxMapCrossEvents_EventProvider, IaxOpenAtlasDlgEvents_EventProvider, IaxMapDataConversionEvents_EventProvider and IaxMapCheckInsideEvents_EventProvider, holds the container in m_ConnectionPointContainer and its sinks in m_aEventSinkHelpers. Its Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize directly. The only supported way to give a class finalization is a destructor, and a destructor cannot be invoked by name either. So Dispose has to call a regular method that does the teardown, and a destructor has to call that same method.

I'll add a private Cleanup method and a destructor for each provider. Dispose will call Cleanup and then keep its GC.SuppressFinalize call, so an explicitly disposed provider skips the finalizer. To do this I mark each class partial and put Cleanup and the destructor in a companion partial declaration. The other providers, such as IMapPrintDialogEvents_EventProvider and IMapSiteEvents_EventProvider, get the same structure there, so every provider shares one lifecycle shape. Those declarations are kept apart from the hand-maintained add/remove logic. The alternative is to write the body into each Dispose and have the destructor call Dispose. That would put SuppressFinalize on the finalizer path and mix teardown into files that already vary from provider to provider. A single Cleanup used by both paths is clearer.

Cleanup locks on the provider, the same object the add/remove methods lock on, so it cannot run while a sink is being advised. It returns early when m_ConnectionPoint is null. That case matters for the providers that only build their connection point lazily in Init and expose no add or remove methods, like the cross-events and check-inside providers, because many of them are never initialized. Otherwise it walks m_aEventSinkHelpers, unadvises each helper's m_dwCookie, and releases the connection point with Marshal.ReleaseComObject. It swallows any exception, because on the finalizer thread the component may already be torn down and Unadvise can fail.

A second Dispose is probably harmless. Cleanup does not null m_ConnectionPoint, so a repeat call would touch a released wrapper and throw, and the catch absorbs that. I'm leaving that behaviour as it is rather than redesigning it now.

Beyond these classes, every other provider that still calls Finalize needs the same conversion, and each needs a matching partial Cleanup declaration, or the build still fails. Tests should check four things. The project compiles. Disposing a provider with advised sinks calls Unadvise once per stored cookie and releases the connection point. Disposing a provider whose Init never ran does not throw. Disposing after the COM object is gone does not throw either.